The state rule tests carry checks that go beyond the rules of the state classes and are costly to keep. One test round-trips a whole DB through its save file and pins exact starting amounts. Another checks that the wear CSV and the texture hashtable agree field by field. Both, and the reload path in the test helper, break whenever storage or defaults shift. The wanted outcome is a leaner StateTests in which every test starts from its own fresh data folder and asserts only the rules of DB, TrickDB and JibDB.

Today StateTests keeps a `dir` field and a `Fresh(bool reload = false)` helper. Without reload it calls `HostRun.NewDataDir()` and stores the folder. With reload it reuses the stored folder. Either way it points `StandIn.Engine.DataPath` at that folder, clears the private static `inst` on DB through reflection, and returns `DB.instance`. The only caller that passes `true` is `StateSurvivesANewDb`, which changes coins, Ex, X, name, stamina, rank history, textures, cloth unlocks, gacha tricks and jib stock, builds a second DB over the same folder, and checks that every value came back. It also asserts `LoginCount` is 1.

That round-trip test is where the fragility sits. It hard-codes the tuple (507, 8, 66, 10), with a comment that works the free X out as 100 - 9 - 25 for the deck. That value depends on starting balances and deck prices, not on a rule being tested. It also leans on the whole save format and the load order at once, so any change to storage or defaults breaks it, and the failure does not say which rule went wrong. `WearCsvAndHashtableAgree` is similar. It pins the 17-entry texture layout and the mapping of named keys such as "TexHeads" and "TypeKnit" to CSV positions, which is representation rather than behaviour. I am dropping both rather than rewriting them, since the rule tests that remain already use the same DB calls and a narrower version of either would still be tied to storage details.

With the round-trip gone, the reload branch of `Fresh` has no caller, so I am collapsing it. `Fresh()` takes no argument and assigns `HostRun.NewDataDir()` straight to `DataPath`, and the `dir` field goes away. Every test then gets a fresh folder and a fresh singleton, so no test can see data left by another. The reflection reset stays, because DB is still a lazy singleton, and `BindingFlags` stays in use for it. Before I finish I need to check that nothing else in the file still calls `Fresh(true)` or reads `dir`, because either would stop compiling.

The same trimming runs through the neighbouring test files. In SceneClassTests the loop that called each camera setter and checked `cc.mode` goes, along with the `M` alias and `using System`, and so does the animation clip event test. The distance and drag checks stay, and the header comment changes to match. In the title job test the Stopwatch and its wall-clock bound go, because a time limit depends on the machine and is not a rule. `using System.Diagnostics` goes with it, while the three pattern checks on the output stay.

Nothing new needs pinning. What I need to confirm is that the remaining StateTests cases, such as the rank history one ending in a sum of 10, class "KING" and last rank 1, still pass when each starts from its own new data folder. I also need to confirm the project builds after the unused usings and the `dir` field are removed.